When an admin edits a user and saves the roles form, every role the user holds but the form didn't post gets stripped. That includes roles that aren't user-assignable and so can't be set through the form. Saving should leave those roles alone and only change the roles the form is meant to manage.

Right now the edit action builds `existingRoles` from every role name in `user.user_role` and computes `deletedRoles` as those names minus the posted `changes.Roles`. A null `Roles` becomes an empty array. Any role the user holds that isn't a posted checkbox gets deleted, and with a null list that means every role. Roles flagged as not user-assignable are probably never rendered as checkboxes, so they can never be in the post, and every save drops them.

I'll restrict only the deletion side. `deletedRoles` should start from the user's roles where `role.is_user_assignable` is true, then take out `newRoles`. I'll materialize it with `ToArray` so it isn't re-evaluated while the removal loop changes `user.user_role`. `addedRoles` stays computed against all existing roles. That means posting a non-assignable role name the user already has won't add it a second time. The comment needs updating to say removals now cover only user-assignable roles. A test should show a user with one assignable and one non-assignable role, saved with an empty or null role list, keeps the non-assignable one and loses the other.